The beam cross-section editor keeps copying the selected material's id into the cell material array with an explicit `(Int32)` cast. This happens when one cell is clicked, when the whole raster is filled, and when only filled or only empty cells are recoloured. The cast adds noise and suggests a type mismatch that may not exist. I want these assignments to read as plain assignments, with the same behaviour. The same kind of redundant cast is being removed in several other user-interface views.

Right now each path that assigns a material to beam cells writes `(Int32)BeamViewModel.SelectedMaterial.Id` into `BeamViewModel.SolidMaterialIds`. There are four such paths. The first is the per-cell click handler, which also builds the script command with `ElementGeometryMaterialToCellAssignCommand`. The second is the fill loop over `SolidWidthsNumber`. The third touches only cells whose id is greater than 0, and the fourth only cells whose id equals 0. The cast is the only odd part of each line. It reads as though `Id` might be a wider or different numeric type, and that would be worth knowing before someone copies the pattern.

I am dropping the cast rather than adding a helper or changing the array's element type. The sibling views are losing casts of the same kind, such as `as AmObject`, `(InteractiveCommand)`, `(Action)` and the `GmObject` base casts, so the aim is consistency, not a redesign. Before I remove it, I need to confirm that `Material.Id` really is an int-compatible type that converts implicitly to the element type of `SolidMaterialIds`. If `Id` were a long or a nullable, removing the cast would stop the code compiling, so the compiler settles that question. If it compiles, the emitted behaviour should be the same.

I leave the colouring, the `> 0` and `== 0` filters and the script generation alone. A test, if one is wanted, only needs to check that after each of the four operations the affected entries in `SolidMaterialIds` equal the selected material's id. It should also check that cells excluded by the `> 0` or `== 0` filters keep their previous values.